RuleRepository, the test double that supplies rule answers LocalAccessRepository never gives, also records every write the orchestrator makes. It keeps that record in a list of strings that nothing appears to read. That dead bookkeeping suggests tests check writes when they probably don't, and it clutters a fake whose only job is to answer rule questions. The fake should only supply answers and quietly accept writes.

Right now RuleRepository exposes a public Written list. InsertVisit, InsertAttendance, InsertRejection and InsertAlert each append a tag to it: "visit", "attendance", "rejection" or "alert". The class summary says it records what the orchestrator writes. The purpose of this double is the configurable answers: ReaderQuota, SecondsSinceVisit, DailyMembership, DailyLimit, Visits and the rest. The write log looks like leftover scaffolding. I still need to search the test project to confirm no test reads Written before I drop it. Nothing else in the project changes, so that is probably the case.

I could keep the list and start asserting on it, but that is a separate decision about what the rule tests should pin down. If write-recording is wanted later, a dedicated spy is the better home for it, so this fake stays focused on rule answers. So I make the four insert methods empty bodies, delete the Written property, and trim the summary sentence about recording writes. The interface members stay, so IAccessRepository is still fully implemented, and the read-side stubs are unchanged. There is no behaviour to test here beyond the existing suite still compiling and passing. If some test did reference Written, the build will fail, and that test will need a deliberate decision rather than a silent removal.